The stop-the-operation answer to an import or export error goes by several names across the data import and schema export code: EmergencyExit, Abort, Stop, StopAction, Break. All of them should be one value, Cancel. Otherwise handlers and loops can disagree about whether the operation is to stop.

In this import strategy the row loop runs until errorAction becomes ErrorAction.EmergencyExit. When async.CancelRequested is set, the strategy sets errorAction to EmergencyExit and returns, even if another action was requested. The same answer appears elsewhere as Abort, Stop, StopAction or Break. The error-handling mode names are also being settled, probably to Continue and Abort. I am folding the "stop everything" meaning into ErrorAction.Cancel. One spelling means a handler's answer and the loop's exit test cannot drift apart.

I swap both places here, the while condition and the cancel branch, so they stay matched. The other strategy with the same loop needs the same edit. Ignore and the read-failure path stay as they are. The other strategy's comment still mentions Quit and should probably be fixed. A test should check that a cancel request ends the loop and that a handler returning Cancel stops the import without reading more rows.